The deposit collection sheet tests don't open the sheet the way a user does. Because the main window is hidden under test, they close the default instance and show it as a standalone form, which bypasses the main window's menu entry for the sheet. The tests should reach the sheet through that menu item so the real opening path is exercised.

Today Open_Sheet calls TestApp.Start, seeds a collector, two deposit accounts and an opening ledger entry, then closes TestApp.Forms.FrmDepColl and calls Show on it directly. The comment explains why: under the hidden main window an MDI child stays hidden, so the test detaches the form and shows it on its own. That sidesteps how a user actually opens the sheet, which is from the main window's menu, so any setup that menu handler does, such as setting the MDI parent or initial state, goes untested. It also ties the test to a workaround that hides real behaviour.

Since TestApp.Start apparently returns the main window (a MuliFormNep), I can keep that and call PerformClick on its SsMColSheet menu item. Then I read the default FrmDepColl instance, pick the collector and open the more panel as before. This assumes the hidden-MDI-child problem is handled elsewhere, probably in TestApp.Start or the main window's setup, and that the menu handler opens the same default instance the test reads back. Both still need a check. The seed data must be inserted before the click, because the form probably loads collectors when it opens. The tests should confirm that CmbColl has the collector at index 0 and that the panel behaves as before when opened through the menu.